The LogIn and LogIn_Admin windows each carry their own identical copy of the "reconnect database" button handler. It shows a wait cursor, reopens the connection and reports failures. I want that behaviour defined once, so both windows stay consistent and later fixes only need to be made in one place.

Right now both Button_ReconnectDb_Click handlers do the same thing. Each stores the window's cursor in a private defaultcursor field, switches to the wait cursor, calls GlobalDbConnection.Open() inside a Try, and shows the exception message in an error MessageBox titled "Fehler beim Aufbau der Datenbankverbindung.". Then it restores the cursor. The only differences are in spelling: one window uses Me.Cursor and Cursors.Wait, the other uses Input.Cursors.Wait. I'll move this into a Public Sub in GlobalModule, next to ShowBalloon. It takes the Window whose cursor should change and the OdbcConnection to open. Passing the connection in, rather than reaching for GlobalDbConnection inside the sub, keeps it usable for other connections too.

The saved cursor becomes a local variable, so both private defaultcursor fields go away. The cursor is restored after the Try block, not in a Finally, which matches what the handlers do today. The Catch swallows all exceptions, so the cursor still gets reset. A test should check that the cursor comes back after both a successful and a failed Open, and that a failure shows the same error message as before.